The three right-click handlers that open the shared variables context menu keep the screen cursor position in a local called `hittest`. That name suggests a ListView hit-test result, which the value is not. Anyone reading or extending these handlers can be misled into expecting item information. The local should be renamed so it plainly says it is the cursor position. Behaviour must not change.

Each of the three mouse handlers does the same thing. It casts the sender to a ListView and stores it in `listview`. It reads `System.Windows.Forms.Cursor.Position` into a local named `hittest`, sets `AddWatchToolStripMenuItem.Visible` (true for variables, false in the other two), and calls `ContextMenuStrip_Valiables.Show` with that point. The value is only the cursor's screen coordinates. Nothing calls `HitTest` on the ListView, so the name promises something the code never computes. That is the whole problem: misleading naming, no functional defect.

I'll rename the local to `cursor_pos` in all three handlers, in the declaration and in the argument to `Show`, so they stay consistent with each other. Renaming it to match a real hit-test, or adding one, would change behaviour, and that isn't wanted. The variable is local to each handler, so nothing else in the file should reference it, though a quick search is worthwhile. The misspelled `ContextMenuStrip_Valiables` is a designer field and presumably referenced elsewhere, so I'm leaving it alone. No test needs to pin anything new. A manual check that right-clicking each list still opens the menu at the cursor, with Add Watch visible only for variables, is enough.